The login form and the user-management form decrypt stored passwords and rights with different key and salt strings. A user row written for one cannot be read by the other, so logins fail and rights come out wrong. Both forms should read the same rows.

The login handler reads the 密码 column with ExecuteScalar and decrypts it with DecryptText using "<password-key-1>" and "<password-key-2>". It then compares the result with TextBox1. It decrypts the 权限 column into Vars("权限") using "<permission-key-1>" and "<permission-key-2>". The management form decrypts the same columns with yet another pair of strings for each. Rows written under one pair therefore cannot be read under the other. I am settling on one pair per column: KEY_PLACEHOLDER_1 with SALT_PLACEHOLDER_1 for passwords, and KEY_PLACEHOLDER_2 with SALT_PLACEHOLDER_2 for rights. Both forms will use these, and so will the new tests that encrypt user rows before inserting them. The login form and the management form both need this edit.

Only the key and salt arguments change. The comparison with TextBox1 and the empty-password guard stay as they are. The tests should pin down several outcomes. The right password logs in and sets Vars("权限") to the full rights string. A wrong password returns "密码不正确!". An empty rights value returns "无操作权限,请联系管理员!". Opening 用户管理 should fill the password boxes and the checklist with the same decrypted values.